The statistics helpers in this controller group rows by a key and count them per category. They work for any key and category, such as an artist and a year. But their local variables are still named as if the key were always an artist and the category a song, and a group of rows is called "songCount". Anyone reading or changing the grouping logic is misled about what flows through it. I want these names to describe each value's role in the grouping, not one old use case. Behaviour must stay exactly the same.

The GetValue and GetKey closure classes here have an Invoke that takes a Tuple<b, c>. It splits the tuple into locals called artist and song, then hands them to Util.GetValue or Util.GetKey. The grouping closure takes a key and the rows belonging to it. It calls that sequence songCount, even though it holds raw (key, category) pairs and not counts. It counts them with SeqModule.CountBy and CountCategorySelector, caches the result, and maps over the shared categories list with CategoryCountLookup. That gives a fixed-order list per key. The comment's own example uses years as categories, so "song" is plainly wrong there. The type parameters are already generic, so only the local names carry the wrong meaning.

I'll rename the locals to key and category in the GetValue and GetKey closures. In the grouping closure I'll use key and rows, and update the CountBy call and the returned tuple to match. I could also rename the type parameters b and c. But they are threaded through several nested classes, and CountCategorySelector<c, b> takes them in reversed order. Renaming them widens the change and raises the chance of a mix-up, so I'm leaving them alone. The same kind of cleanup is going on elsewhere in the project, in the GetResults row and filter locals, the label builders and the link queries. I'll keep my names consistent with those: key for the grouping key, rows for the sequences.

No logic moves. The same two values still reach Util.GetValue and Util.GetKey in the same order, the counts are still cached, and each row is still built by mapping over categories. A test should pin the existing output. Categories ["1999","2001"] with counts {1999:2} must give [(1999,2),(2001,0)]. That checks order, list length and zero-filling for missing categories. Another test should confirm that the key passes through unchanged into the result tuple.